The host program checks "is a message box currently up?" in three places: while waiting for the main menu, when reporting why the menu never opened, and after connecting with a scanned code. Each place repeats the same null-guarded expression on GUIMessageBoxManager.Instance. This is noisy and easy to get subtly wrong when one copy is edited and the others are not. All three places should share one definition of the check, and behaviour should stay exactly as it is.

Right now the startup wait passes EngineHost.RunUntil a lambda that succeeds either on currentSceneName being "SceneMainMenu" or on GUIMessageBoxManager.Instance being non-null with Showing set. The failure message repeats that same Instance/Showing test to choose between printing the box's Message and the "did not open within 60 s" text. The scan path writes it a third time as its own lambda with a 30-second limit. Nothing is broken, but three copies of one condition invite drift. The most likely kind of drift is a dropped null check, and that would throw before the manager exists.

I'll add a small private static helper beside HasArg and Frames that returns the guarded expression, and call it in all three places. For the scan wait I can pass the method group directly to RunUntil rather than wrapping it in a lambda. I'm assuming it takes a Func<bool>, since it already accepts a parameterless lambda. The short-circuit still means Instance.Message is read only when the box is showing. On the scan path, Message is read after the wait whether or not it succeeded. That is how it works today, and I'm not changing it here. No other file needs to change. Any test should confirm that the 60 s and 30 s timeouts and the printed messages are identical to before.